In this camera mode the camera is placed and aimed at the wrong point: the character's position gets counted twice, so the camera drifts away from the player, and further the farther they are from the origin. It should orbit and look at the character's offset point.

The camera builds a rotation from rotX and rotY. It places itself at personaje.position plus offsetPersonaje, pulls back along the rotated forward vector by distanciaCamPos, and then calls LookAt on the same sum. The comment already there says offsetPersonaje holds personaje.position, so adding personaje.position again doubles the character's world position. That is why the error grows as the player moves away from the world origin, and why it disappears near the origin. I treat offsetPersonaje as the world-space target and use it on its own for both the position and the LookAt. I keep offsetPersonaje as an absolute point rather than making it a relative offset, because it is probably filled in that way elsewhere.

I still need to check where offsetPersonaje is assigned. Any other camera branch that adds personaje.position to it has the same double count. The stale comment goes away with this fix. A test should put the character far from the origin and check two things: the camera sits at distance distanciaCamPos from offsetPersonaje, and its forward vector points at that point.